Every time a ParamEcranTravailView is created, its handlers for the "previous periods shown" indicator and for instance initialization get attached again. After several views are opened, the correction of the number of previous periods and the initialization logic run more than once for a single event, and old views are kept alive. Each handler should be attached exactly once, however many views are created.

The instance constructor of ParamEcranTravailView subscribes EstPeriodesAnterieuresPresenteesProperty.Changed and ParamEcranTravailViewInstance.Initialized. Both belong to shared property and instance descriptors, so each new view adds another instance-bound delegate to the same events. A single change of the indicator then runs EstPeriodesAnterieuresPresenteesProperty_Changed once per view ever built. The descriptors also hold every view in memory. The block just above already attaches SetDefaultValues and Validating once. It is probably the static constructor, and this type-level wiring is the pattern to follow.

I move both subscriptions into that block and make the two handlers static. This is safe only if the handlers never touch "this". They work through the event arguments, such as e.CurrentValue and the entity the args carry. I still need to check the body of ParamEcranTravailViewInstance_Initialized for any instance member use. I keep a public parameterless constructor, now empty, with its summary changed to "constructeur par défaut", because the framework or callers may still build the view by reflection. I considered unsubscribing in a dispose path instead, but views have no clear lifetime hook, and the sibling handlers already use static wiring. A test should build several views, toggle EstPeriodesAnterieuresPresentees to false, and check that the correction runs once and the number of previous periods ends up null. It should also check that initialization logic fires once per instance.